Saving combo and flip slot settings writes a stray leading comma when the first slot is empty but a later one is used, e.g. "<cbo>,a.b.c". Used slots should be comma-separated with no leading or trailing comma, wherever the gaps fall.

The loops over `combo_places` (up to index 6) and `flip_places` (up to index 7) append "x.y.z" for each used slot. They then add a comma whenever the next slot's first entry is not -1. That check does not care whether anything has been written yet. If slot 0 is empty and slot 1 is used, the comma goes in right after the opening tag. Gaps in the middle already work: an empty slot between two used ones adds the comma only once, on the step before the next used slot.

The smallest fix is to skip the comma while `_temp` still equals its opening tag, "<cbo>" or "<flp>". I need to confirm that `_temp` starts as exactly those strings, because the check relies on it. A "written one" flag or a join over the used entries would also work, but they restructure more than this one-condition bug needs. Tests should cover: only slot 0 used; slots 1 and 3 used, which must give "a.b.c,d.e.f"; the last slot alone; and no slots used. Each case runs for both lists.